Across the UserControls code, every method, constructor and property accessor carries its MethodImpl attribute with a named argument, written as methodImpl: MethodImplOptions.NoInlining. The name adds nothing, because the attribute takes a single positional value. It is also out of step with how attributes are normally written in C#, and it makes these declarations noisier to read and review. I want all of these attributes reduced to the plain positional form. Behaviour must stay exactly the same: every member keeps NoInlining, and nothing else about the members changes.

Right now, in this file, the static GetTemplates and SetTemplates accessors each carry [MethodImpl(methodImpl: MethodImplOptions.NoInlining)]. So do the SelectTemplate override and the get and set accessors of DataType and DataTemplate. The same named form shows up in the view models, the quick-info content providers, ContextFactory and the debugger control panel. The named argument binds to the same constructor parameter as a positional one, so it only costs readability and consistency. It is a matter of style, not a fault.

I'm limiting the cleanup to the attribute. Many method calls in the same bodies also use named arguments, for example GetValue(dp: DataTypeProperty), SetValue(dp: ..., value: value) and Equals(objA: ..., objB: ...). It is tempting to strip those too, but that would widen the change and blur what is being reviewed. Those call sites stay as they are. If they are worth tidying, that belongs in a separate pass.

The main risk is a mechanical slip, so I'll be careful in two places. First, the property accessors: each get and set has its own attribute line, and I must not drop one or move it to the property itself, because MethodImpl applies per accessor. Second, the constructors, such as DataTransferEditorComponentViewModel and DebuggerControlPanel, need the same treatment. I'll do a project-wide search for "methodImpl:" so no file is left in the old style. I'll also check that no occurrence combines the option with another flag in a way a simple edit would break. Every instance I've looked at passes only NoInlining.

No new test makes sense for a change that only rewrites syntax. What has to be pinned down is that the compiled metadata is unchanged. Each touched member should still report NoInlining in its implementation flags, which a reflection check over a sample of types could confirm. The existing template selection and dependency-property behaviour should pass untouched.